In the executable's command-line start-up code, two local names mislead anyone reading it. The combined result of parsing the integer arguments is called `q`. The value read from the ini file's TARGET_PORT key is stored in a variable called `driver`, even though a separate driver id (`drv_id`) sits right next to it. I want these names to say what they actually hold, so the port and the driver id can't be confused when the COMMGR is built. Behaviour must stay exactly the same.

Right now the argument handling ANDs four `int.TryParse` calls into a variable named `q`. The method then returns false with "cannot parse command line arguments" when `q` is false. When `_startedBy` is 1, the code reads the ini file's COM_MAN section. It parses DRIVER_ID into `drv_id`, TARGET_IP into `ip`, TARGET_PORT into a local called `driver`, and TARGET_STATION into `slaveId`. It then calls `new COMMGR(drv_id, u, driver, 9000)`. Having a `driver` and a `drv_id` side by side, where `driver` is really the port, invites someone to pass the wrong one or "fix" the call by swapping them.

I'll rename `q` to `parsed` and `driver` to `port`. I'll leave `drv_id` alone, since its name matches its key. Renaming it too would widen the change for little gain. The argument order passed to COMMGR stays the same: driver id, packed address, port, then 9000. The short-circuit order of the TryParse chains also stays the same, so which values get assigned on a partial failure doesn't change. Both locals are method-scoped, so nothing outside the method refers to them. I still need to check that no other `port` or `parsed` name in the method gets shadowed.

This is a rename only, so a test just confirms nothing moved. With a valid ini file, the COMMGR should get the TARGET_PORT value as its third argument. An unparsable argument should still return false with the same error text.